Several ordinary static helpers on MobileDevice and SyncFolder carry the SpecialName attribute: IsEqual, IsNotEqual and ToStringOrNull. They are plain named methods, not operators. The attribute marks them in metadata as if they were compiler-special members, which can confuse tools, reflection-based code and readers. Callers should still see them as normal public methods with the same names and behaviour, just without that misleading marking.

Today IsEqual and IsNotEqual on both MobileDevice and SyncFolder, plus SyncFolder.ToStringOrNull, are decorated with System.Runtime.CompilerServices.SpecialName. That flag is meant for members the compiler treats specially, like operator methods or property accessors. On methods named IsEqual or ToStringOrNull it only sets a metadata bit. Some tooling may then hide or mistreat them, and a reader may think they are wired up as operators when they are not. The fix is to drop the attribute from these five methods and leave their bodies, signatures and doc comments as they are. The null handling in IsEqual and the null return in ToStringOrNull stay the same.

I could rename them to real operator forms, but that changes the public API and the semantics. Removing the marker keeps callers source- and binary-compatible. One thing to check is whether any reflection code filters on IsSpecialName, since it would now find these methods; I should search the project. A test could assert that the IsSpecialName property on each method's MethodInfo is false, and that IsEqual(null, null) is true while IsEqual with exactly one null is false.